The audio player controller that handles timeline scrubbing and the two rewind buttons keeps its state in cryptic fields: statuslog, isplaybool, rul, rdl and fl. Anyone reading Update or the button handlers has to reverse-engineer what each flag means before they can reason about the pause/resume and seek logic. I'd like these fields to have names that say what they track (scrubbing in progress, playback was active before a pause, each rewind direction held, the per-frame seek step), with no change at all to how the player behaves.

Right now the class keeps five private fields whose names give no clue to their purpose. statuslog flips on the first TimeLineNow call and off on the second. While it is on and the AudioSource is not playing, Update drives the clip time from the UISlider value, clamped to 0.01 s short of the clip length. isplaybool records that a handler paused a playing source, so the matching release call can call Play again and clear it. rul and rdl are set while the two rewind buttons are held. Each frame they move the time forward or back by fl, which is 0.1, and recompute the slider value.

The problem is readability, not behaviour. The summary comment on fl already describes it as a seek step applied once per frame while a rewind button is held. The other flags only make sense once you trace every write. So I'll rename them after what they mean. statuslog becomes seeking, isplaybool becomes wasPlaying, rul and rdl become rewindingUp and rewindingDown, and fl becomes rewindStep. I'll keep stopbool as it is. None of the visible code uses it, so I can't give it a name that describes a role. I also won't use IDE renaming across the project. These fields are private with no access modifier, so every reference should be in this class. I'll change each read and write here, including Start, which resets seeking and wasPlaying to false.

I thought about tidying more while I'm here. I could cache the AudioSource instead of calling GetComponent over and over. I could simplify the slider formula, since 100f / length * time / 100f is just time / length. I could also replace the "if (!x) … else if (x)" toggles with a plain else. Each of those is a real improvement, but each changes code paths or float arithmetic slightly, and the point here is a pure rename that is easy to review. The existing comment already notes the formula reduces to time/length, so I'll leave the expression as it is.

One quirk gets easier to see once the names are clear. wasPlaying is shared by the timeline handler and both rewind handlers. If two of them overlap, the first press records the pause, and the first release resumes playback and clears the flag. That stays exactly as it is now. I'm not changing it in this pass. The rewind-up guard uses time + step <= length, and the rewind-down guard uses time - step > 0. Both comparisons keep their exact operators. The button sprite names and GetChild indices 2 and 3 stay untouched too.

Because these are private fields, nothing outside the class should reference them by name. Unity serializes only public fields or ones marked for serialization, and these are neither, so scenes and prefabs should carry no saved values under the old names. I'll still search the project for the old identifiers to be sure nothing uses reflection or string lookups on them. The public handlers TimeLineNow, RewindUpWorke and RewindDownWorke keep their names, because UI events are probably wired to them in the scene.

A test should confirm that behaviour is unchanged. Pressing and releasing the timeline while audio plays should pause it and then resume it. Dragging the slider while paused should set the time, clamped just below the clip length. Holding either rewind button should move the time by 0.1 per frame, stay inside the guards, keep the slider in step, and swap the sprites. Releasing the button should resume playback only if that press paused it.